The story time-sale popup currently reappears every time the game starts, even on the same day after the player has already seen it. It should pop up only once. After that the sale should stay reachable from its icon, so returning players are not pestered with the same popup again.

Right now, restarting with keepData in this test brings the StoryTimeSalePopup back, and the test dismisses it through OnCloseButton before it reaches the reward and coupon flow. Once the sale shows itself only once, that popup no longer appears at this point. The wait for it would time out, and the close tap would target nothing. So the test should expect the RewardGetPopup detail label about the Winter lanterns coupon straight away. I'll extend the comment to say the sale already popped up once, so a reader knows why the popup is absent.

The real behaviour change is elsewhere. Probably the client records that the sale popup was seen and only shows the icon after that. In the other tests I'll pin this down by waiting until /api/user_time_sale_api.php has been requested again, then asserting the popup is absent. Waiting on the request as well as a fixed delay makes sure the sale check actually ran before the absence is asserted.